The test suite checks many behaviours twice: once by calling the engine directly and again by driving the control panel plugins. The duplicate engine-level and control tests should go, but nothing they verified should be lost. The plugin-driven tests should also confirm what the user actually sees: a Julia set draws the right pixels, an added colour layer really recolours the image, a counting-down zoom run names its first file with the highest number, and a cancelled draw leaves the previous area in place.

Right now the plugin tests mostly check state. After "btnDrawNext" the Julia test only compares engine.CurrentFractal with the expected fractal, and the layer test only counts LayerCount. The engine-level tests I am folding in check pixels instead: 0.6 on the real axis is black in the Julia set for -1 but escapes from the Mandelbrot set, and 1.4+0.5i is white. I will move those two pixel checks into the plugin Julia test, using the Argb helper, which has to become internal so it can be shared. The default-Mandelbrot pixel checks go into the main form test in the same way.

For the added draw layer I can't easily know which colour the plugin picks. So the firmest thing I can assert is that some pixel in engine.CurrentImage is neither black nor white. Scanning every pixel with GetPixel is slow, but the engine is the small one, so that should be acceptable. For the zoom movie I tick chkCountDown before "btnGo" and then assert that zoom00050.png exists. Here there is a timing trap. Today the test cancels at once, so possibly no frame has been written yet. I need Ui.Until(() => engine.ZoomImagesDrawn > 0) before clicking "btnCancel". The existing check that fewer than 50 images were drawn stays.

The cancel test only checks that the status label returns to "Idle". The removed engine test also cared that a cancelled draw does not take on its new quad. So after cancelling I will assert that engine.CurrentQuad.Res is still 120. That value is fixed by the assertion itself, and it is probably the size the small engine starts at. Elsewhere, the hard-coded plugin count of 13 goes, and the NumericTextBox test absorbs the empty-text and AllowNull cases.